AI components nested inside the chat, such as the parts that render artifacts, agent steps, citations, markdown, errors and usage, do not pick up the chat's cascaded values. These values include the chat's options, its services, the read-aloud player and other cascaded params. The parts come out without the chat's settings; for example, usage stays hidden even when the chat asks to show it. The values also leak into the markup as stray attributes. Every kind of part should render under the chat's options, and no cascaded value should appear in the output.

The AI components derive from BitComponentBase. Its SetParametersAsync probably gathers all incoming parameters into a dictionary (ParametersCache, or one built by TakeParametersDictionary) and hands them on as plain parameters. Only properties marked [Parameter] get matched. Cascading values also arrive in the ParameterView, and the properties that receive them carry [CascadingParameter] but not [Parameter], so nothing assigns them. They drop into the unmatched attributes instead. That is why a parent setting like ShowUsage has no effect on nested parts, and why names like CascadedOptions can show up in rendered markup.

I will override SetParametersAsync in BitAiComponentBase. First I take the same dictionary the base would use. Then I pull out every entry whose name matches a writable cascading-only property, assign it by reflection, store the trimmed dictionary back in ParametersCache, and call base with ParameterView.Empty so the base works from the cache. I could fix the base class instead, but that touches every Bit component; keeping the fix in the AI base confines it.

Reflection is costly, so I cache the property map per concrete type in a static ConcurrentDictionary. The map walks the whole BaseType chain with DeclaredOnly, which picks up private properties declared on ancestors. TryAdd keeps the most-derived property when names repeat. I skip properties that also carry [Parameter], because the base already handles those. I still need to check that the base really reads ParametersCache when it is non-null.

The test should render BitAiChat with ShowUsage and a scripted turn that covers every part kind. It should assert that the assistant message shows step titles, the artifact title and code, the quote, the citation source and "8 tokens". It should also assert that "CascadedOptions" never appears in the markup.